Trolley notes and transfer delivery notes can print trolley details that do not match the packs on the same document. Their pack lists are rebuilt for each print, but the trolley list is kept from the earlier invoice step, so it may belong to a different set of packs or have the wrong copy count. Both documents should show the trolleys for the same transfer point, or combined group, and the same copies as their packs.

Each print step rebuilds `InvoicePacks` from the original invoice, but only `PrintInvoiceControl` rebuilds `InvoiceTrolleys`. Its summary says so: later steps keep the trolley list built there. `PrintTrolleyNoteControl` resets the packs and, for every entry in `_transferPointPrintQtyList` with `NoOfTrolleyNotes > 0`, adds `GetPackList(tppCopy.Id, tppCopy.NoOfTrolleyNotes)`. It never touches the trolleys, so the trolley note goes out with whatever trolley list the invoice step left behind. The transfer delivery note step has the same gap. It adds packs from `GetPackList(combineInvoiceGroupId, 1)` and sends the copy count to the printer, but leaves the trolleys as they were.

The fix is to build the trolleys the same way as the packs in both places. For trolley notes, I reset `InvoiceTrolleys` to a new list next to the pack reset. Then, in the same loop and under the same condition, I add `GetTrolleyList(tppCopy.Id, tppCopy.NoOfTrolleyNotes)`. Transfer points with no trolley notes then add nothing to either list. For the delivery note, setting the list directly to `GetTrolleyList(combineInvoiceGroupId, 1)` is enough, since there is only one group and one logical copy. Copy count 1 picks the original rows with no RemovalDate, as it does for packs. I also update the `PrintInvoiceControl` summary so it no longer says that only that step rebuilds trolleys.

I should still check any steps that run after these two and expect the invoice-step trolley list. Tests should check that a trolley note's trolleys come from the listed transfer points and repeat per copy count, with nothing left over from the invoice step. They should also check that the delivery note's trolleys match the combined group.